The main form has three rough edges. Importing a history file while betting is running turns the start button back on, so a second start is possible mid-session. The bet log sometimes comes out misordered, or the sort can fail, when an issue has several plans. Typing a number too large for a settings field crashes the form instead of showing the usual message. The start button should stay disabled while betting runs. The log should list newest issues first with plans in ascending order. Out-of-range input should be rejected like any other bad input, with nothing saved.

After the import finishes, the handler sets btnStartBet.Enabled to true no matter what. If betting is already running, that invites a second start. The form needs to know whether betting is active, so BetModel has to expose its isStart flag as a read-only IsStart property. The button's state after import then becomes the negation of that flag. btnStopBet is still enabled as before.

The betOrders sort orders by issue descending. Within an issue it returns 1 or -1 based on planIndex > planIndex. That comparer never returns 0. It returns -1 for an element compared with itself, and for two orders with equal planIndex it returns -1 in both directions. That breaks the comparer contract. List.Sort can then misorder items, or probably throw once the list is large enough to leave the insertion-sort path. Using planIndex.CompareTo keeps the intended order and is consistent. A test should load a couple of dozen issues, each with plans 0 and 1, inserted out of order. It should then trigger OnOrderBalance and assert the exact sequence: newest issue first, plan 0 before plan 1.

Settings parsing relies on Convert.ToInt32 and Convert.ToSingle. Only FormatException is caught, but an oversized integer throws OverflowException, and depending on the runtime a float can too. That exception escapes the handler. I'll widen the catch with an exception filter covering both types. I won't catch Exception wholesale, because that would hide real bugs. All parsing still happens before BettArgs is assigned, so an overflow leaves the settings untouched, and the comment above the parsing should say so.